Several drawing-surface sources reach System.Drawing through a file-level alias named Drawing. That short name is fragile: inside the Elrevia.Together namespaces, anything else called Drawing that is visible from an enclosing namespace would probably take precedence over a file-level alias and break or change what Drawing.Point and Drawing.Rectangle mean. The System.Drawing references in PaintOptions and the path and in-place editor code should resolve to System.Drawing no matter what else gets named Drawing. The public signatures and the default clip bounds and origin must not change.

PaintOptions currently declares `using Drawing = System.Drawing;` at the top of the file. It then uses that alias for the public static DEFAULT_ORIGIN (Int32.MinValue in both coordinates), for the myClipBounds field (initialised to Rectangle.Empty), for myOrigin, for the four-argument constructor and for the ClipBounds and GraphicsOrigin properties. C# looks for a simple name in the enclosing namespaces (Elrevia.Together.DrawingSurface, Elrevia.Together, Elrevia) before it checks aliases declared at compilation-unit level. A type or namespace called Drawing at any of those levels would therefore probably hide the alias. This project has namespaces that begin with Drawing (DrawingSurface), so the short name is an easy one to collide with.

There are two ways to fix it. The first keeps the alias but moves it inside the namespace block, where it binds before outer namespace members. The second drops the alias and writes System.Drawing in full. For the in-place editor files I move the alias inside the namespace, because they use it heavily together with the Forms alias. For PaintOptions and the path classes I write System.Drawing out in full. Those files hold only a handful of type references, and full names do not depend on how aliases are looked up at all. In the path file the Drawing2D, Collections and DS aliases point at fully qualified targets, so I leave them as they are. I still need to check the other files that use the same top-level alias, because each of them needs one of the two treatments.

Nothing about behaviour changes here. The types are the same System.Drawing structs, so public signatures and binary compatibility stay the same. DEFAULT_ORIGIN remains (Int32.MinValue, Int32.MinValue), and ClipBounds still defaults to Rectangle.Empty. A test should pin down exactly those defaults for a PaintOptions built with the parameterless constructor. It should also check that the four-argument constructor stores the given bounds and origin. The main check, though, is that the whole project compiles without relying on the file-level Drawing alias.